The operator window's page-building code is harder to read than it should be. Several buttons are declared as null and assigned on the next line, with comments saying this lets later code refer to the button. Where the handler is a method on a helper object, that is not true. The Wall page's preview button also has an unclear local name. Across the partial class there are redundant casts, loop copies, unused aliases and names that no longer fit. The code should state only what it actually needs, so future edits are not misled. Behaviour must stay the same.

On the email page, `signIn` and `test` are each declared as `Ctrl.Button` set to `null!` and then assigned from `Ui.Btn` on the next line. Comments explain this as letting the running code refer to the button. The handlers passed in are the method groups `email.SignIn` and `email.SendTest`. Neither closes over the local. The helper reaches its button through the fields set afterwards (`email.signIn = signIn`, and the tuple that fills `email.test`). So the declare-then-assign pattern does nothing, and the comments describe a need that isn't there. I collapse both to a plain `var` initialised from `Ui.Btn` and drop the comments. The field wiring stays exactly as it is.

The WhatsApp-style test-photo button is a different case. There the inline async lambda reads `test.IsEnabled`. C# won't let a local be read inside its own initializer, so the split declaration is genuinely required and its comment is accurate. I keep the pattern but write it as `Ctrl.Button test = null!;`. That form is easier to read than `(Ctrl.Button)null!` assigned to a `var`, and it matches the style used elsewhere. I considered making it a field instead, but that would widen the button's scope for no benefit.

On the slideshow page, `showIt` is an unclear name for the "Preview in a window" button. I rename it `preview` and update its single use in the `Ui.Row` alongside `start`, `stop` and `running`. It is a local, so nothing outside the method is affected.

The same tidy-up runs through the other parts of the partial class:
- **Webhooks button:** declared as a nullable `Button?` for no reason. The handler is `hooks.TestIt`, which doesn't read the local.
- **Redundant casts:** `(UIElement)` casts inside `Ui.Fields` tuples probably aren't needed for the tuple to be inferred. I still need to confirm each call compiles without them.
- **Loop copies:** the per-iteration copies `shownSlide` and `j = job` were for closure capture. C# `foreach` already gives each iteration its own variable, so they can go.
- **Unused aliases:** `WPath` and `GColor` are unused.
- **Renames:** `WebhooksPage` becomes `WebhooksSection`, since it is a helper and not a page. `TabGallery` becomes `GalleryPublishTest`, since it returns the publish-test action. Every reference to each needs updating, and I'll search the project for stragglers.

None of this should change runtime behaviour. The checks to pin down are these:
- The email sign-in and send-test buttons still disable and re-enable through the fields the helper holds.
- The test-photo button still sees its own `IsEnabled`.
- Hide and Approve on each Wall tile act on that tile's slide, not the last one in the loop.
- The AI approval tiles still act on their own job.

A build plus a quick click-through of those pages covers it. A UI test that marks two different tiles and checks the ids reaching `Slideshow.Mark` would guard the capture change specifically.